Two obstacle tests stop short of what the player actually sees. One never checks that a car, once it decides to cross, really drives across and carries on up the main road. The other never checks that the nearby-share status line appears on screen. Extend both so regressions show up.

Today the crossing test in ObstacleTests removes the car on the main road, runs 0.1 seconds and stops once hasDecidedToCrossCrossing is true. Deciding is not the same as moving: a car could set that flag and then stall, or turn the wrong way, and the test would still pass. The nearby-sharing test compares only the raw Packet bytes, so the screen could show nothing, or stale text, without anyone noticing.

For the car, I'll run a further 2.5 seconds and check that isOnMainRoad is true and that its z position falls between 10 and 20. A range allows for small timing differences while still proving it went up the road. For sharing, I'll use Program.ScreenText. Before the step the text must not contain "shared nearby". After it, it must contain "shared nearby: score -1, legs 1, body 2, head 3", which matches the 0xFF, 0xFF, 1, 2, 3 packet. The first check makes sure the text comes from the step and was not already on screen.